Clan activity filters need stable, readable names. Each single activity should have a fixed query-string token, such as "farmingPvE" for farming or "artifacts" for artifact hunting, so shared search links keep working even if a member is renamed in code. Each should also have a proper label for the UI, like "PvE Farming" or "Open World PvP". None and All are not real activities and should never show up as tokens. The enum should be marked as a flags type. Recruitment states and regions get the same treatment, so all clan search filters behave alike.

ClanActivity is written as a bit-flag enum: None is 0, nine members each hold one bit from 1 << 0 to 1 << 8, and All is their union. It lacks the [Flags] attribute, though, and carries no metadata. Whatever turns activities into URL parameters or labels probably falls back to the raw member names, which ties links to C# identifiers. A multi-word name like CommunityCompetitions also makes a poor label. ClanRecruitment is getting query-string values and display metadata now, and StalcraftRegion query-string values, so activities should match them.

I'll put the metadata on each member as attributes: QueryStringValue for the URL token and DisplayName for the label. Shared code can then read every filter enum the same way. A hand-written switch in ClanActivityExtensions would also work, but it would be one more place to forget when a member is added. Keeping the token next to the bit keeps the rule "next unused bit, add to All, give it a token" in one spot. I'll rewrite the summary to state that rule and move the older bit-flag note into remarks. Some tokens on purpose differ from the member names: Farming becomes "farmingPvE", ArtifactHunting "artifacts", Camping "campingPvP", CommunityCompetitions "communityEvents". I'll mark None and All with NoQueryStringValue, because they are not single activities and would only confuse the encoding. Adding [Flags] changes how combined values format as strings, so anything that parses or prints them still needs a look.

Tests should pin down four things. Every member except None and All has exactly one distinct bit and a unique token. All equals the union of the members that have tokens. Encoding a combined set and decoding it gives back the same value. None and All never appear as tokens.